Nothing guards against a button edit from the main form's normal-mode grid reaching the key only in part, or being lost on a locked key. When a key is changed to a custom user-defined code, or to launch an application, its new type, displayed name and stored value should all take effect. That should hold for a key that was locked before the edit, and the device should receive exactly those values on write. A regression here would silently misconfigure hardware buttons, so the behaviour needs to be pinned by a test.

The grid's UpdateButtonItem takes a ButtonInfo and applies it to the matching row. Menu "muiWrite2Device" then writes the rows to the device, where Device.Ctl("get", ...) can read them back. Existing tests in this class probably exercise saving and loading profiles, but none checks that one edit carries every field through, and none covers the locked case. I want one test that drives both kinds of edit the way the UI would. It should start the form, push a ButtonInfo into "dataGridNormalMode", and inspect the rows and then the device, rather than unit-testing the row type alone. Testing the row alone would miss the write path.

For Up, I set a Custom type with CustomName ButtonKey.UserDefine and UserDefine "C0". The row name should read "UserDefine(0xC0)", and after the write Button.A.0 should be "0,192,0,0,". For Down, I first call ChangeLockeState, which I take to lock the row. Then I apply a LaunchApplication edit pointing at \Windows\calc.exe. The row's ButtonType and Name must both reflect it, showing that the edit unlocks the key and is not dropped. Button.B.0 should then be "1,0,0,0,\Windows\calc.exe". No production code needs to change unless this test exposes a gap.